When sheets from two workbooks are opened in turn, a later uncached sheet from the first file can be read from the wrong workbook. It happens after the second file is opened and a cached sheet of the first file is revisited. Each uncached sheet should always be read from the file it was requested for, whatever was cached or opened in between.

The workbook-opening path decides whether to reuse `_currentWorkbook` by comparing the requested path with `_currentFilePath`. That field means "the file the user is on", and it is probably also updated when a sheet is served from the cache, without reopening anything. So after opening file A, then file B, then a cached sheet of A, `_currentFilePath` says A while `_currentWorkbook` still holds B. The next uncached sheet of A, such as "Empty", is then looked up in B's workbook. Reusing `_currentFilePath` as the reuse key is the root cause.

I don't want to change how `_currentFilePath` and the `DataChanged` property behave. Instead I'll add `_currentWorkbookPath`. It is set under `_workbookLock` together with `_currentWorkbook`, and it is the path field used in both the dispose-on-mismatch check and the reuse check. The existing caveat stays: reuse is still keyed only on the path, so changes made on disk are not picked up. I should check whether `DisposeWorkbook` should also clear the new field. It is harmless either way, because the checks require a non-null workbook. The test should open A's "Orders", then B's "Other", then A's cached "Orders", and then assert that A's uncached "Empty" loads with that sheet name.